When the novel script runs without a suspend button, it throws a null reference when the "onload" trigger fires and again when the script finishes. Scripts should load and finish cleanly whether or not a suspend button is present. The end-of-script audio fade must still happen.

The `onTrigger` handler calls `_suspendButton.Active()` on "onload", and `onFinish` calls `_suspendButton.Inactive()` before stopping SE, jingle and BGM with a 0.15 second fade. The existing comment admits these uses skip the null check made earlier in the method. So when `_suspendButton` is null, "onload" throws. At finish the exception comes before the audio stop calls, so sound probably keeps playing.

I'll add the same null guard before each of the two calls and update the comment to match. I'm not returning early, because the audio stops in `onFinish` must run either way. The "fadein" branch doesn't touch the button and stays as it is. A test should run a script with a null suspend button and check two things: "onload" doesn't throw, and finishing still calls `StopSE`, `StopJingle` and `StopBGM` with 0.15. With a button present, it should still go active on load and inactive at finish.